The FrontDlg partial class still sits in the SolriNia.Dialoge namespace and pulls in a Solver_FEA_2D using. Its handler names also mix the ath_ and peldetro_ prefixes. All partial files of the dialog should share the QuavaNorSharp.Dialoge namespace, and the setting action handlers should follow one consistent naming scheme so the partial class compiles as a single unit.

FrontDlg is split across many partial files. Every part must declare the same namespace or they stop being one class, so this file moves from SolriNia.Dialoge to QuavaNorSharp.Dialoge along with the other parts. The Solver_FEA_2D using goes too, which suggests nothing here needs that solver any more. I should confirm that no type from it is still referenced in this file. In this file, the setting handlers ath_front_setting_calc_action and ath_front_setting_draw_action become peldetro_front_setting_calc_action and peldetro_front_setting_draw_action. That matches peldetro_front_setting_action0, which gets the same treatment elsewhere. Meanwhile the transom, mullion and defaults routines move the other way, to ath_.

Every caller has to follow the new names. That means event handlers, designer wiring and any string-keyed dispatch, and I still need to search the project for each one. Both handlers keep returning early while m_defaults_is_running is set, so behaviour should stay the same. A test should build the project, open the dialog, and check that changing calc and draw settings still recalculates and redraws as before.